Two things go wrong when a session is created. The search-tag lifestyle category stays empty even though the configuration document defines it; the section name being looked up probably doesn't match the document's casing. Also, a user whose preference home can't be found fails session setup or gets a broken cache entry, instead of falling back to the other preference locations. Both should just work.

Session setup reads each tag section from the search configuration document by name, and the lifestyle one is requested as "LifeStyle". The document probably spells it "Lifestyle", so m_SearchTagLifeStyleMap is never filled. The field name can stay as it is. Only the lookup key changes to "Lifestyle", and the neighbouring sections stay unchanged. I'd still check the real document to confirm the spelling before relying on it.

The session path also puts MyHttpClient.GetPreferenceNodePath(text, userName) straight into m_SessionUserPrefNodeMap. That map is a ConcurrentHashMap, so when no home is found and the lookup returns null, put throws. The catch block then probably turns a normal case into a failed session. I'll store the path only when it is non-null. Per the intended behaviour, userPrefNode should then try the sharded paths when the entry is missing, and I still need to check that it does. I won't store a sentinel value, because that would make every reader of the map handle it. A test should cover a user with no home: the session still succeeds, no map entry is created, and the lifestyle tags load.